When a folder is selected in the tree, the disk usage display shows the wrong volume. It reports the drive of the nearest disk, link or file-system ancestor rather than the selected item's own drive. On Linux it should reflect the mount the selected folder actually lives on.

In DirTreeCtrl1_ExpTreeNodeSelected I walk up from the selected item to the first ancestor Wrk that is a disk, network drive, link or file-system object. That ancestor is used both for Label1's display name and for DiskUtillisation1.DriveName via Wrk.VolumeName. The label is fine, but the usage figure then describes the ancestor's volume. On Linux the ancestor is often a folder on the root filesystem, while the selected folder sits on a different mount, for example a tmpfs, so the bar measures the wrong place. The fix is to feed DriveName from Item.VolumeName and keep the ancestor only for the label. I also update the summary comment to say this.

This only helps if the usage control can measure a Linux mount path. Its free-space query is being widened to cover names starting with "/", because DriveInfo under Mono measures "/" for a tmpfs. I still need to check that CShItem.VolumeName returns the mount point for an arbitrary folder and not just for drive roots.

Edge cases are a selected item that is itself the root, and an item whose VolumeName is empty. A test should select a folder under a separate mount and confirm that the usage matches that mount, not "/". It should also check that the label still shows the ancestor's display name.